Subscription and purchase code has moved to the buff controller, but the controller gives callers no way to fetch the live buff for a given asset or to end a buff early. Renewing or clearing a subscription needs both, so subscription buffs can be found, adjusted and cleared.

The controller keeps active buffs in `_buffs`, keyed by `BuffAsset`. It already has `TryEndBuff(buff, bool)` and `NotifyOnBuffEnded`. None of this is public in a form that fits the subscription helper. That helper wants to find a subscription's buff, set its time and `SecondsToExpire` after `AddBuff`, and drop an existing one before renewing or on clear. I'll add a thin `TryGetBuff` over the dictionary lookup rather than expose the dictionary, so callers can't change it directly. I'll also add a `RemoveBuff` that forces the end by passing true to `TryEndBuff`, since a subscription buff has to go even if it has time left.

`RemoveBuff` should only notify when `TryEndBuff` reports that the buff actually ended, so listeners don't get a spurious event. One case still needs a look: `GetSubscriptionBuff` can return null, and a null key in a dictionary lookup would throw.

A test should check three things. After `AddBuff`, `TryGetBuff` finds the buff. `RemoveBuff` on an unfinished buff makes later lookups fail. The ended notification fires exactly once.